Opening a database file rebuilds whatever type the file names, even types a VM database never holds. Reading should refuse a file that names any other type, before that type's object is built. Deserialize should then return null, as it already does for other unreadable files.

The type-binding code builds a corlib-qualified type name, loads it with Type.GetType and returns it whatever it is. So a file serialized from some unrelated [Serializable] class still has that class built during the read, along with any OnDeserialized hooks. I'll have the binder check the resolved type and throw a SerializationException naming TypeName when it doesn't belong. Deserialize probably catches this and returns null, as the "NOT A DATABASE" case suggests. That catch still needs a look.

I'm using an allow-rule, not a list of banned types. The rule accepts null-free types that are primitives, string, or types from the assembly that holds WELVANORDatabase. It also follows arrays through their element type and accepts List<> of an allowed type. A null type is refused. Other generics, such as dictionaries, would be refused too, so I still need to check what the database graph really holds. The test should serialize a private Serializable class with an OnDeserialized flag. It should then check that Deserialize returns null and the flag stays false.